In the WhiteCity race, choosing Lorvovan in the menu does not give you the Lorvovan flight drone: the drone binding and the hiding of the unused drone key off the wrong drone type. A retry is also supposed to replay the same course, but the randomly picked course from the first play is never remembered. The race should use the chosen drone and retry the same course.

Today, when the scene looks up its objects, it binds mFlight and mFlightControl to mLorvovanFlightObject only if SelectDrone equals DroneType.LorvovanDrive, and InitScene hides mLightroneObject under the same test. The menu sets SelectDrone to Lorvovan, LorvovanDrive or Lightrone, so a player who picks Lorvovan falls into the other branch and probably gets Lightrone. Comparing against DroneType.Lorvovan in both places fixes the binding and keeps the visible drone consistent with the bound one; both checks have to change together or the shown drone and the controlled one disagree. What LorvovanDrive should bind to here still needs a look.

On a first play courseNumber comes from UnityEngine.Random.Range(0, 3), but nothing records it, so the retry branch reads a stale LastCourseNumber. I store the pick in GlobalInstance.Instance.LastCourseNumber right away. I also call m_GameManager.CheckBGM() before the BGM clip is assigned during loading. A test should start a race with each drone, check which flight object is bound, and check that a retry keeps the course number.